Two problems in the webservice controller. When the invites download fails, callers are told the same thing as on success, so the screen cannot show an error or retry. Social news items probably appear twice in the feed once their photo finishes loading. Both need fixing.

When the invites request fails, the branch logs "Erro ao baixar convites" and then calls onGetConvites(false). The branch before it also passes false, so the flag probably means "an error happened", and the failure path should pass true. I still need to check the handlers of onGetConvites to confirm that reading before I flip it. A test should force a failed download and assert that the callback receives true, and that a normal load still receives false.

In the social news loop, the TextureCache.GetTexture callback sets _novaNoticiaSocial.image, adds the item to AppData.StaticData.listaSocial, and reloads the scroller. The item is probably already put into listaSocial when it is built, so each image that arrives creates a duplicate. Cached textures may also fire the callback more than once. The callback's only job should be to attach the sprite and call ReloadData. I need to confirm where the item is first added, so that removing this Add does not drop news items that have no image. A test should count listaSocial entries after all images have loaded.